There is no easy way for tests to put the game where a player would be partway through. A test cannot start a bought game on a chosen level, check which ambient sound the game picks for a level, or tell whether the game has asked to quit. Without these, the pause menu (pause, music off, new game, quit), checkpoint respawns and ambient sound choices go untested. The shared test game should also be usable by a fixture that several test classes share.

Right now the test game is an internal class. Its constructor takes a save folder and a trial flag, sets Guide.IsTrialMode, attaches the virtual pad and runs one frame. Field<T> reads a private PlatformerGame field by reflection, and nothing writes one. The new GameFixture is public and exposes a public TestGame field, and xUnit's IClassFixture wants a public fixture. So the game class has to become public, or that accessibility won't compile.

To start on a level, I don't want to load the game and then force levelIndex through reflection. That would skip the real load path that the checkpoint and pause tests rely on. Instead I'll write the save file the way SaveLevelIndex writes it, a serialized int under Platformer/GameSave/save.txt in a fresh save folder. Then I construct a non-trial game and Start it. The save holds index − 1, because the game probably resumes on the level after the saved one. So level 0 gets -1, the same value the new-game path writes, which is a handy check.

For quitting, MonoGame raises Exiting on the next frame after Exit is requested. So I subscribe to it, run one frame and report whether it fired. Each call adds a handler, but tests call it once per game. For ambient sound, a small reflection setter lets me set levelIndex, call ManageAmbientSounds and read back ambientSound. I still need to confirm that ManageAmbientSounds is reachable from a subclass. The tests should pin down that Y quits only from the pause screen, and that a started level really loads at the index asked for.